This file imports the whole renderer namespace just to reach one layout-manager call. With the types now being added around Zalrafen.Kernel.Sys, that broad import risks name ambiguity in this file. The renderer namespace should stop leaking into it, and GetLocalSceneObject must still return the current layout scene for its channel.

Today GetLocalSceneObject asks RenderLayoutManager for the current layout scene of channelIndex and casts it to IRemoteScene. RenderLayoutManager is the only thing I need from Zalrafen.Kernel.CModel.VCommonRemoting2.Renderer, yet the using directive pulls in every type in that namespace. The cast already spells out Zalrafen.Remoting2.IRemoteScene, which suggests that short names here have clashed before. Other files are adding types to Zalrafen.Kernel.Sys, such as ButtonType, Device and new enum members. If the renderer namespace holds types with the same short names, references in this file could become ambiguous or bind to the wrong type. That is probably the case, but I still need to check which names actually overlap.

I could alias individual types instead. But since there is only one use, the simplest fix is to drop the using and fully qualify RenderLayoutManager at the call. The behaviour stays the same: same method, same argument, same cast. The main check is that the file and its neighbours compile once the new Sys types exist, and that GetLocalSceneObject still returns the scene for the channel.